In the subscription manager's dependency-resolution path, the resolved dependencies live in a local named `list`, and the logging loop walks them with a variable named `str2`. Neither name says what it holds, and `str2` sits right beside a StringBuilder named `str`, so it reads like another string. That makes the code hard to follow and review. Please give these locals names that say what they hold, with no change in behaviour: the same registrations, the same poll scheduling and the same log output as now.

Right now the method resolves the action source for the item relation and maps each of its `FirstItems` through `MakeDependent` into a list named `list`. If that list is empty, it logs "not subscribable" and returns early. Otherwise it wraps each entry in an `ItemIdentity` carrying `SystemId`, the subscription's `relation` and `ws`, passes those to `subscriptionRegistry.SelectReferences`, and schedules polling. Then it builds a log string by looping over `list` with a variable named `str2`, which it passes to `FormatReferenceIdentifier`. `str2` is misleading: these entries are dependency references, not strings, and the name clashes visually with the `str` StringBuilder.

I'll rename `list` to `dependencies` and the loop variable to `dependency`. The lambdas already use `dependency` as their parameter name, so the new names match the existing vocabulary. The lambdas' parameters are scoped to the lambdas alone and do not overlap the foreach, so reusing `dependency` as the loop variable does not conflict. I'm leaving `str`, `logEntry2` and `logEntry3` alone to keep this change narrow, though they could get the same treatment later.

Since `list` and `str2` are locals, nothing outside this method can reference them and no other code needs updating. The change just has to compile with every use renamed: the `Any()` check, the `AddRange` projection and the loop. A test that checks the dependents log text and the registered `ItemIdentity` values should pass unchanged. It should also cover the empty case, which still yields NotSubscribable with a null SubscriptionId.